Loading a discharge profile from binary data gives wrong values. The reader skips the CV discharge voltage field that the writer includes, so the fields after it are misaligned. It also writes the rest temperature instead of reading it. Loaded profiles should match what was saved.

The deserialize routine sets the counter on Values[3] to offset 4. It then reads fields in what the comment says is the same order as GetParameter. Between the rest-start voltage (Values[4]) and the max temperature (Values[5]), though, it reads nothing for the CV discharge voltage slot. That slot is probably still written on the save side. If so, Values[5] gets the CV voltage bytes and every later field is shifted. The last call for Values[8] is also BinarySerialize rather than BinaryDeSerialize, so the rest temperature is never loaded, and the stream may even be written to.

I'll consume the CV voltage field by reading it into a throwaway object from pfx2500.GetDisCVVoltClone(). That keeps the read position in step without overwriting any real value. I'll also switch slot 8 to BinaryDeSerialize and update the comment. I still need to check that the clone really uses the same width as the serialized field. A test should save a profile with distinct values in every field, load it back, and compare max temperature and rest temperature in particular.